The platform page for the UltimateWired controller can keep stale click counters in Tools.Const (click1, click2, click3) from an earlier visit, so taps carry over when the page is entered or reloaded. Sync-button focus setup can also run before the status bar exists and crash. Counters should start fresh each time, and focus setup should not fail.

Right now the two places that set up the platform view call InitPlat and then branch on ultimatewired_record.cur_index. One runs only when BasicAdvanceUI.isReadDone is true; the other runs after the factory button width is zeroed. Neither touches Tools.Const.click1/2/3, which are shared static counters. Whatever count was left over from a previous session carries into the next one, so a tap sequence can fire early or out of order. I'll reset all three to zero right after InitPlat in both paths, inside the isReadDone block in the first. That way every fresh entry starts from a clean state. Resetting inside InitPlat instead might affect other callers I haven't checked.

setSyncButtonXYFocus guards on mainPage and the UltimateWired PID. It re-checks statusBarView inside, but probably not on every path. I'll add statusBarView to the outer condition so nothing dereferences it early. A test should enter the page twice and confirm the counters read zero at the start of each entry. It should also call focus setup with a null status bar and confirm there is no exception.